The helpers that resolve a point record's station setup, target, trolley and side configuration from the lookup maps go by different names depending on the caller. This file calls them one way, while the other point importers use short names that say nothing about what they do. Readers cannot tell whether these are the same lookups, and every importer has to be checked on its own. One clear, shared set of names is wanted across all importers, with no change to how records are resolved, skipped or oriented.

In `MeasurePointAdder` a record resolves its `BasicStationSetup` through the "dh/dHa" attribute and its `Target` through "j". Both go through `XmlValues.GetSetup` and `GetTarget`. The record is dropped, with a `Debugger.Break()`, when either comes back null. When an observation exists, `GetTrolley` picks the trolley from `observation.Suffix` and `GetSideConfiguration` picks a `SideConfiguration` from `observation.Remark`. A null side configuration leaves `trolleyorient` null but keeps the trolley. The other importers do the same lookups through `kdi`, `kdj`, `kdl` and `kdo`. Those names are unclear, and it is probably the same work under another name.

I am settling on one vocabulary in `XmlValues`. `SelectSetup`, `SelectTarget`, `SelectTrolley` and `SelectOrientation` cover map lookups, and `GetPoint` and `GetGridPoint` cover reading coordinates. Every caller then points at the same methods. The side-configuration lookup becomes `SelectOrientation`, because its result is what produces the trolley orientation. I could keep this file's Get* names and rename only the cryptic ones, but that would leave "Get" meaning both a map lookup and a coordinate read. Keeping aliases would only prolong the split.

The arguments stay as they are: the attribute paths, the suffix and the remark. The null handling after each call stays too. I still need to check that each new method has the same signature and null-return behaviour as the helper it replaces, and to search the project for any leftover old names. A test should show that a record missing its setup or target is still dropped. It should also show that an unknown remark still gives a trolley with a null orientation, and that a known remark still gives the expected orientation.